ArrowNav builds a fresh mesh every time it rescales the arrow or updates the progress bar. Over time these abandoned meshes pile up and memory grows, which matters because the progress update probably runs often. The arrow should redraw without leaking meshes.

Right now ScaleArrowNav and ChangeMoveDistance both start with `new Mesh()` and assign it to the MeshFilter on the "ArrowNav" or "ArrowNav_Progress" child. Then they fill in four vertices whose height depends on m_maxDistance, scaled by progress for the progress child. Meshes created in code are not garbage-collected when the filter stops pointing at them. The one replaced on each call probably stays in memory until it is destroyed explicitly or assets are unloaded. ChangeMoveDistance is likely called as progress changes, so the leak could grow quickly.

Another fix would be to destroy the old mesh before assigning a new one. That still allocates on every call. I'd rather reuse `meshFilter.mesh` and call `mesh.Clear()` before writing vertices and triangles again. On first access, `meshFilter.mesh` gives an instance owned by this filter, so the change does not touch shared mesh assets. Clear() is needed so that old index data cannot clash with the new vertex array. A test should call both methods repeatedly and check that the number of Mesh objects stays constant while the geometry still updates.